The free-spins summary popups in the slot machines misbehave in three ways. When sharing is enabled, the share prompt can fire twice in a respin-then-free round: once on the close that only opens the second summary, and again later. The total-win and spins counters stay empty until the rebuy price lookup finishes, so a slow or failed lookup leaves the popup showing no numbers. A response with no free-spins info crashes the controller. Sharing should be offered once per round, counters should show as soon as the popup opens, and missing free-spins info should not throw.

Today the controller subscribes OnClosePopup to close first and the sharing lambda on View.Closed second. When the current response is "freeRespin" with a "free" group and _isSecondShow is false, OnClosePopup opens the second summary through ShowPopupAfterRespin and sets _isSecondShow. The sharing lambda still runs on that same close and calls ShareFreeSpins. The close of the second popup can then offer sharing again, so the player gets the prompt twice. The existing comment admits that the lambda also fires on the close that only leads to the second show.

The flag is already set by the time the sharing handler runs, because the handlers run in the order they were added. So requiring !_isSecondShow alongside the property check is enough to skip that intermediate close. I prefer this over reordering subscriptions or moving the share call into OnClosePopup's resume branch. Those options change when sharing fires relative to Resume and touch more code. I still need to confirm that _isSecondShow is cleared before the sharing lambda runs on the final close. If it is not, the final close would be skipped too. The sibling popup controllers have the same lambda and the same flag, so they get the identical guard and their comments are corrected to match.

ShowPopup is async void. It calls Display and SetWinNode, resets the rebuy state, awaits the product price fetch, and only afterwards calls SetTotalWin and SetSpinsWin. The doc comment already says the counters appear only once caching finishes. If that await is slow, the popup sits open with blank numbers. If it throws, the counters are never set at all. The respin summary path has the same ordering. The fix is to call SetTotalWin and SetSpinsWin right after Display, before anything is awaited. Making the method awaitable would not help, because the caller never waits for it anyway. The state-dependent call must move as a whole: "freeRespin" still passes true to SetTotalWin and other states use the default. This works because state is computed before Display. I also trim the doc comment so it no longer mentions late counters.

For null safety, FreeSpinsInfo is read without a check in several places: the OnClosePopup condition, the initial state, the groupSwitched check under _useFreespinMode, and the same check before SetMode. The count logic earlier in ShowPopup already tolerates a null FreeSpinsInfo. I switch each first access to the null-conditional form. When it is null, the comparison against "freeRespin" or "groupSwitched" is false, and && short-circuits before FreeSpinGroups or the second .Name is touched. A null state then falls into the default SetTotalWin branch, which is the right outcome.

There are still edge cases to check. The OnClosePopup comment in a sibling says _isSecondShow is set after the ShowPopupAfterRespin call, which returns at its first await. With the counters moved ahead of that await, they are now set before the flag flips. That ordering seems harmless, but I want to verify it. I also need to check any other FreeSpinsInfo dereferences further down, such as in the rebuy branch.

Tests should pin down several behaviours. A plain free-spins round with sharing enabled calls ShareFreeSpins exactly once. In a freeRespin round with a "free" group, the first close opens the second popup without sharing. With the price fetch left pending, SetTotalWin and SetSpinsWin have already been called, and "freeRespin" passes true. A response with null FreeSpinsInfo shows and closes without an exception.